The navigation controller no longer builds against the rest of the project. It still refers to a page type and a summary-loading call that probably no longer match what the page and summary index code now provide. It needs to compile again and behave as before. Cover pages must still be skipped when loading. Moving from the cover to a summary of a different chapter must still reset the cache and preload the summary.

Today NavController treats pages of type Page.PageType.CHAPTER specially in three places. When the current page is that type and the page being checked is a SUMMARY from a chapter other than currentChapterLoaded, it drops the old chapter's lesson cache and, if MasterData.ShowSummaryPage is set, calls StartLoading() on the page's SummaryIndex. LoadPage yields out immediately for that type. After a page opens, currentChapterLoaded and its isChapterLoaded flag are set only when the page is not that type. The neighbouring files are being aligned to renamed enums and signatures in the same way, so the page enum most likely exposes the cover type as COVER now, and SummaryIndex.StartLoading probably takes a bool.

I'll swap CHAPTER for COVER in all three checks, keeping each comparison exactly as it is: equality in the summary check and in LoadPage, inequality in the bookkeeping check. That way the control flow doesn't move. I'll pass true to StartLoading. What that argument means still needs a check in SummaryIndex, to confirm that true gives the old preload behaviour and not a different mode.

A test should pin down three things. Going from the cover to a summary of a new chapter clears the cache and starts summary loading. LoadPage does nothing for a cover page. Opening a cover page leaves currentChapterLoaded untouched.